The data-access wrappers for debit notes (pDokNotKs and its close, close_undo, del, lst, lst_poz and rDokNotKs helpers) still take the old SoftinSQLConnection type as their connection parameter. The rest of the SQL layer, including the sales, purchase and register wrappers, is moving to RalberiaSQLConnection. Because of this mismatch, callers that hold the new connection type cannot use the note procedures, so the connection type is inconsistent across the layer. The note wrappers should accept RalberiaSQLConnection like their neighbours, with no change to what they send to the procedures or return.

Each public static method in this file is a thin wrapper around one stored procedure. pDokNotKs adds or saves a note and passes nota_id in and out. pDokNotKs_close and pDokNotKs_close_undo settle, or reverse the settlement of, the notes listed in a DDane, with tryb passed through unchanged. pDokNotKs_del deletes one note and reports only through blad and info. pDokNotKs_lst and pDokNotKs_lst_poz fill a DataTable, and rDokNotKs fills a DataSet in which header and items come back as separate tables. Every one of them takes a SoftinSQLConnection as its first argument and otherwise uses only CreateCommand on it, plus whatever the adapter's Fill needs.

The problem is the parameter type, not the logic. The sibling wrappers in the Ewd register code and in the sales and purchase code, such as pEwdSpr, pDokSpr_add_zal and pDokZak_add, are switching their signatures to RalberiaSQLConnection. If the note wrappers keep the old type, a caller that now holds a RalberiaSQLConnection cannot pass it here without a conversion or a second connection. That would defeat the purpose of a single transaction spanning several procedures, and SqlTransaction must belong to the same connection.

I could add overloads that take the new type and forward to the old ones, or leave the old signatures in place with a cast. Either way both types would stay alive and the file would double in surface area. Since the neighbouring files are being changed outright, I am replacing the parameter type in all seven signatures here too, leaving the bodies, the comments and the XML docs untouched. The bodies call connection.CreateCommand() and assign the result to SqlCommand (or var). I still need to confirm that RalberiaSQLConnection exposes CreateCommand returning SqlCommand, as the old type did, and that the adapter path in the lst methods and rDokNotKs compiles against it. If the new type is a subclass or wrapper with a different return type, the bodies would need attention, so that is the first thing I check.

The edge cases are mostly about behaviour staying identical. nota_id in pDokNotKs remains a ref value that the procedure overwrites. An empty DokNag in the close methods follows whatever rule the body already applies. Fill in the list methods still opens and closes the connection itself when it is closed, provided the new type behaves as a plain SqlConnection there, which is worth verifying. The transaction argument keeps its SqlTransaction type, so callers have to create it from the new connection.

Beyond this file, every call site of these seven methods has to pass a RalberiaSQLConnection. Those callers probably live in the UI or service layer that already migrated for the sales and register wrappers, but I will search the solution for pDokNotKs and rDokNotKs so that none is left passing the old type. Any remaining reference to SoftinSQLConnection in the SQL namespace is also a candidate for the same treatment.

For tests, compilation is the main guard. A focused integration test would open a RalberiaSQLConnection with a transaction and call pDokNotKs with a new id, checking that nota_id is replaced and blad is zero. It would then read the note back through pDokNotKs_lst and rDokNotKs, checking that the DataSet has the header at index 0 and the items at index 1. Finally it would delete the note with pDokNotKs_del and roll back, pinning down that the connection and transaction still work together across all of these calls.